When a report has no tagged-report row in the document, the net-worth report currently comes up with no month history at all. It should still list every logged month, with zero amounts, so that the history view stays complete and doesn't silently go empty.

In the history build, the "account must contain all tags" branch reads tgRepRow.IsIsANDNull() and tgRepRow.IsAND outside the null check that guards the earlier use of tgRepRow. For a report with no TAGGED_REPORT row, tgRepRow is null, so this throws. The surrounding catch swallows the exception, and the rest of the history build is skipped. The fix is to add a tgRepRow != null guard to that condition. A report with no tag row has no tags, so there is nothing to prune in the AND case. I'm doing this rather than widening the catch or creating an empty row, because it keeps the missing row meaning "no tags" without extra state.

The test calls SetType(-1, "Gone") on NWREP for a report id that has no row. It then reads the private historyDS. It checks that NWHISTORY has one row per entry in DataStore.AccountSettings2.PERIODIC_LOGS, and that every row's NW is 0. I should still confirm whether other uses of tgRepRow later in that method need the same guard.